The `ObtenirModeles` method in the Parapheur client API uses a bare `Circuit` type name. That name is ambiguous, or may resolve to the wrong type, now that callers import several namespaces together. Circuit models should come back under the correct, unambiguous type so the code compiles and callers get what they expect.

Right now `ObtenirModeles` builds a `List<Circuit>`, calls the `ParapheurRecherche/ObtenirModeles` endpoint with `idNature` and `idOrg`, and deserializes the response body into `List<Circuit>` with JsonConvert. The bare `Circuit` depends on which namespaces are in scope. In the Facture reception dialog, consumers are now bringing in aliases for `Recherche`, `Preparer` and `EtatDossier`, which suggests name clashes between the Parapheur and Facture modules. `Circuit` is probably ambiguous too, or could bind to something other than the intended model. I'll qualify it as `Modeles.Circuit` in the return type, the local list and the deserialization target. I prefer that to adding a using alias in this file because it keeps the signature explicit for callers.

The qualification has to be the same in all three places, or the assignment or the return won't compile. Callers that declared `List<Circuit>` should still be checked, in case they resolve a different `Circuit`. A test should deserialize a sample JSON array and assert that the elements are `Modeles.Circuit` with their fields populated.